A burned-out battery in the circuit simulation can come back to life. Changing its resistance, voltage or over-current limit puts it back into the circuit, and a burned-out battery loaded from a save still takes part in the circuit. SetU also leaves the stored voltage stale. If a user enters 0 as the over-current limit in the property panel, the value is rejected but the limit ends up as 0 anyway, and a new battery starts with a limit of 0. A burned-out battery should stay out of the circuit until it is repaired, and the limits and voltage should reflect what the user actually set.

Each parameter setter (SetR, SetU, SetOverI) removes cells[0] from RunElectrics.Circuit, changes the value, then adds the cell back with no condition. That is how the circuit picks up the new value, but it ignores isBurnout. Any edit to a burned-out battery therefore reconnects it. Loading has a similar gap. The load path reads isBurnout from labObj.boolDates[1] but never takes the cell out of the circuit, so a saved burned-out battery conducts again after reload.

My fix is to make the re-add in each setter depend on !isBurnout, and to remove the cell during load when isBurnout is true. I considered a shared "reinsert" helper, or pushing the burnout check into the circuit itself. But the remove/add pairs are already written inline in three places, and the circuit probably has no notion of a device's burnout state. A guard at each call site is the smallest change that keeps the existing pattern. On load I remove the cell before assigning r and value, which matches the remove-then-modify order used elsewhere. Whether RemoveCell tolerates a cell that may not be registered yet at load time still needs a look.

SetU has its own bug. It writes -voltage into cells[0].value but never stores the parameter in this.voltage. The field keeps its old value, and SetParamText and any save that reads the field probably show or persist the wrong voltage. I assign the field first.

The property-panel apply method writes the panel's value straight into over_current and then calls SetOverI. The existing comment admits the problem: a 0 is rejected by SetOverI, but over_current already holds that 0. I read the panel value into a local and pass that instead, so a rejected value leaves the previous limit in place, and I update the comment to say so. I also start the field at float.MaxValue instead of the implicit 0. A fresh battery then has effectively no limit, rather than one that any current would probably exceed. This avoids changing the comparison code that decides burnout.

Tests should check the following. A burned-out battery stays out of the circuit after each of SetR, SetU and SetOverI. Loading data with boolDates[1] true leaves the cell out of the circuit. After SetU the voltage field matches the argument. Submitting 0 from the panel leaves over_current at its prior value. A newly created battery carrying ordinary current does not burn out.